The local test server's accept loop dies if anything goes wrong while one request is being handled. For example, reading the body, or writing or closing the response, can throw. The loop thread then stops, and later requests hang. Any single bad request should fail by itself while the server keeps serving.

Right now the loop in LocalServer only guards listener.GetContext() and the handler call. Reading the request body, enqueuing into Requests, setting the status code, writing to OutputStream and calling Close all run unguarded. If a client drops the connection mid-write, or the body stream fails, the exception escapes the loop body. That probably ends the background thread, and every later request goes unanswered with no clear failure. I want one try around the whole per-request block so the loop always comes back to GetContext.

On failure I abort the response rather than leave it half-written, and I wrap Abort in its own catch because it can throw on a dead connection. A handler exception now aborts the connection instead of quietly becoming a 404, which makes handler bugs easier to see. A null reply still gives 404. A test should fire a request that throws in the handler, or disconnect early, and then check that a normal follow-up request still gets 200.